The public method on the Ability base class that forces an ability to run for a given duration is misspelled ("ForceExcute"). It reads as a typo wherever it is called, for example in the fairy reward handling, and it is awkward to search for or discover. Rename it to the correct spelling and update every caller so the project still compiles and behaves exactly as before.

Ability exposes ForceExcute(float duration), which runs the ability in a forced mode. Per its doc comment, a forced run leaves the state and the charge timer untouched, a second call during a forced run is ignored, and a separate watch clears the flag after the duration. In FairyRewards, the reward switch calls it on Kamandaran, GhoreshGhoolAsa, NooreIzadi and TireGeran with AbilityDuration before showing the reward through UIManager. It is also called on Ganjegharoon inside the ad callback passed to OpenVideoWindow. The only problem is the spelling of the name. The behaviour is fine.

I'm renaming the method directly to ForceExecute. I'm not adding an obsolete forwarding alias, because every caller is in this project and a straight rename keeps a single entry point. In this file that means updating each call site, including the one inside the lambda, which is easy to miss. The arguments and the UIManager.ShowReward calls stay the same. Other callers of the old name elsewhere in the project probably exist and still need a search. That includes any string-based references, such as SendMessage or animation events, because the compiler won't catch those. No behaviour changes, so a successful build is the main check. A quick test could confirm that granting each ability reward still sets the forced flag and ignores a repeated call.